The Nightmares box in the main menu's settings window always shows as on, whatever config.uni says. A player who turned nightmares off sees the box ticked at the next start, so it misreports the setting and invites an accidental change. The box should show the saved setting, and toggling it should still save the change to config.uni.

Today the scene builder creates the Nightmares toggle with isOn hard-coded to true and wires onValueChanged straight to GameSettings.SetOnNM. Nothing ever sets the box from the saved value, so the box and the flag that GameSettings._GetNM returns can disagree. I want the box owned by something that knows the setting. So I'll add a GameSettings component to the settings window, give it a reference to the toggle, and in Start load the config (through the existing loader, whose name is unclear), set isOn from _Nightmares, and only then add SetOnNM as a listener. The order matters. If the listener were attached first, setting isOn would fire it and rewrite config.uni on every open. The builder's Toggle helper gets a default of false, since the initial state no longer comes from there. Program.Show should print a toggle's on or off state so the console host can see the box.

The existing test only checked _GetNM and config.uni. I'll make it open the menu the way the host does: load Mainmenu, press Escape, and find the toggle. It should assert the box is on at first. It then turns the setting off through "set Nightmares false" and checks that config.uni gets NM=False. After quit and reset, the static field is forced back to true, so the box must read false from the config rather than from the stale static. Setting the box back to true must write NM=True.